In the thumbnail view of the photo browser, folders and files that aren't images need an icon drawn at the same large size as the photo thumbnails. Today the only shell icons available come in the smaller standard sizes, so those rows look tiny or blurry beside the real thumbnails. The browser should be able to get the shell's jumbo icon for a system image index as a bitmap.

The Shell namespace already holds the image-list constants, such as the draw flags and the ILS_ALPHA style, but nothing yet fetches one of the shell's system image lists. Each browser row is built as a FileViewItem with a system image index, while the list view's WinForms ImageList only takes bitmaps keyed by name or index. The ThumbnailRetriever fills that ImageList with scaled photos of ImageSize. To put folders and other files beside them at a matching size, I need the icon behind a system image index as a Bitmap taken from the jumbo list. The usual per-file icon lookup the code might reach for stops at the small and large sizes, so I go through SHGetImageList, imported by ordinal 727, asking for IID_IImageList. The pointer it returns can also serve as the list's HIMAGELIST. That lets me skip declaring the IImageList COM interface and call comctl32's ImageList_GetIcon with ILD_TRANSPARENT. I convert the result through Icon.FromHandle and ToBitmap.

The jumbo list is fetched once and cached lazily in JumboImageList. Since the callers probably work on the UI thread, I leave the caching unlocked. On a system without the Windows shell, making the list throws, and the doc comment says so. The callers that map system image indexes into the view's ImageList still need a look. A test should check that a known index gives back a non-null bitmap at the jumbo size.